Code that checks whether input comes from keyboard and mouse uses different names for that control mode from place to place: KeyboardMouse, KeyBoard, KeyboardAndMouse, Keyboard_Mouse, MouseKeyBoard, MouseKB, and even a ControlMethod type. The build should compile against one agreed name, so the keyboard paths behave the same everywhere.

In this file, the help bar at the bottom of the in-game menu draws key caps from InGameMenu.txWindow_HelpBarBot_KeyLeft and measures each entry's sKeyString with FontManager.Reg7. It does this only when xInput_Game.enControlMode equals LocalInputHelper.ControlMode.KeyboardMouse. The same test is spelled a different way in almost every file. Those spellings cannot all match the LocalInputHelper.ControlMode enum, so some references probably fail to resolve. I am settling on ControlMode.Keyboard because the translation menu already uses Keyboard as the member name. The enum itself should end up with that member and no aliases. I still need to check where it is defined.

Here I only swap the enum member in the condition. The key cap layout and the gamepad branch stay as they are. The other call sites need the same swap: the attack buffering, the dialogue button marking, the quick slot grid, the equipment popup, the help bars and the translation search bar. The translation menu also needs ControlMethod changed to ControlMode. After that, a search for the old names should find nothing. A test should check that keyboard mode draws the key caps and that gamepad mode still takes the other branch.